Mail inserted through Fw_MailBF.InsertMail always lands in the same queue, whatever queue id the caller passes, because the queueID argument is ignored. Callers cannot route mail to the queue they choose. The queue id the caller supplies should be the one recorded on the queue item, and the test should confirm this.

Right now the business method that builds the insert parameters passes the constant 100000 as p_queue_id, and a comment says the queueID argument is unused. The test follows that behaviour. It calls InsertMail with 0 and then asserts that the queue_id on w_queue_item_lst, joined to w_activity_pointer_lst on activity_id = object_id and filtered by subject, equals "100000". So the test enforces the hard-coded value and would not catch the argument being dropped. The fix in the business layer is to bind queueID itself and delete the misleading comment.

In the test I want a queue id that cannot be confused with the old constant or with 0. I take a fresh value from NewId(), pass it to InsertMail, and assert that the stored queue_id equals queue.ToString(), since GetScalar returns a string. The other assertions stay as they are: err is empty, and the recipient shows up in wv_need_send_email. Other callers that relied on getting 100000 while passing something else probably need a look. If the procedure enforces a foreign key on queue_id, that also needs checking against a generated id.